In the process-status projection, the lambda's local that holds the matched or placeholder `Mon_ProcessStatus` is called `tmp1`. That name says nothing about what it holds and sits awkwardly beside the outer `tmp`. It should get a descriptive name with no change in behaviour, so the code reads clearly.

The code projects `tmp` with a lazy `Select`, and the nearby comment notes that it is re-evaluated on each enumeration. For each item it looks up the entry in `obj` with a matching `ProcessCode`. If none exists, it builds a placeholder `Mon_ProcessStatus` with `SystemStatus.UnknownSysStatus`, then wraps the result in a `ProcessStatusModel`. The only problem is the local `tmp1`, which is easy to confuse with the outer `tmp`. I'm renaming it to `processStatus`, which describes the matched-or-placeholder status object. This matches the descriptive renames being made in the neighbouring controls.

The rename is a pure rename: the lookup, the null fallback, the lazy enumeration and the wrapping all stay the same. `processStatus` is local to the lambda, so I don't expect it to clash with anything, though it's worth checking that no member of that name is shadowed confusingly. Existing behaviour tests should still pass: a missing code yields `UnknownSysStatus`, and a present code yields the matching entry.